The design-time attached properties that the report designer writes onto page XAML elements are hard to read. Each of the roughly two dozen declarations repeats the same owner type and metadata wrapping, and the null defaults need casts. That noise hides the only parts that differ: the name, the type and the default. Nearby files also carry unused using directives, and the field-list service interface declares a member that nothing appears to need. I want this tidied so the declarations are easy to scan and review, with every property registering exactly as it does today.

Today every field in DesignProperties calls DependencyProperty.RegisterAttached directly. Each call passes the property name, the property type, typeof(DesignProperties) as owner, and a new PropertyMetadata built from the default value. The owner and the metadata construction are the same in every case. For reference-type and nullable properties such as Name, DetailPath, BrickOwnerType, ShapeCharacteristics and PageMargins, the default is written as (object)null. That cast is there so the compiler picks the PropertyMetadata(object) constructor rather than the one taking a PropertyChangedCallback. None of these registrations uses a callback, coercion or any metadata beyond the default value, and that is what makes folding them together straightforward.

I plan to add a small private static helper inside DesignProperties. It takes the name, the type and the default as object, and does the RegisterAttached call with the fixed owner type and a plain PropertyMetadata. Because the parameter is already typed object, a bare null binds without ambiguity and the casts go away. I write the type parameter as System.Type so the helper does not depend on which using directives the file carries.

I considered a generic helper keyed on the value type. It would need explicit type arguments for nullable and enum cases and gains little, since WPF stores the default as object anyway. I also considered a table-driven loop, but it would lose the named static readonly fields that the Get/Set accessors and XAML rely on. The field names and accessor methods stay exactly as they are. Only the right-hand sides of the initializers change.

The edge cases are about defaults matching property types, because WPF validates that when the property registers. The literals must keep their exact boxed types: 0d for FontSize (double) and 0 for BorderWidth (int). Passing 0 for a double would throw at type initialization, so I keep the literals character-for-character. The enum defaults, such as ControlLayoutRules.None, TextEditMode.None, BorderDashStyle.Solid and the System.Drawing.FontStyle and System.Windows.TextAlignment values, box to their own enum types and stay valid. The Color defaults box as Color. Null stays acceptable for BrickOwnerType?, string and the reference types. The helper is a method, not a static field, so field initializer order does not matter. Its name is Register, which does not clash with the static DependencyProperty.Register because the calls are unqualified inside this class.

Alongside this, I am clearing up the surrounding files. One file has a using System.Collections.Generic that is no longer used. In IFieldListService, FindDataMemberNode(string, Action<FieldListNode>) probably has no remaining callers. I still need to search the project for callers and for implementations of the interface, and decide whether each implementing class drops the method or keeps it as a non-interface member. Once that member is gone, the interface file's using System only served Action, so it goes as well. Other files may need similar using cleanup, and the build will tell me.

A test should pin down that nothing observable changes. For each property, the Name, PropertyType and OwnerType should be as before, and GetMetadata(typeof(DependencyObject)).DefaultValue should equal the old default, including the exact runtime type for FontSize and BorderWidth. Touching DesignProperties should initialize the type without exceptions, and a Set/Get round trip on a plain DependencyObject should still work for a representative property of each kind.